The Register…Event methods on the XunBao data manager force every caller to spell out both the invoke count and the "invoke when added" flag, even though nearly every caller wants the same thing. Call sites that pass only a callback, or only a callback plus a bool, do not compile against it, and some callers seem to pass the flag by a different parameter name. Make these registration methods accept the short forms callers already use, with the usual defaults. This should match the other data managers, which are being brought in line the same way.

Today each public registration method in this manager, such as RegisterZhanChangBiCountEvent, RegisterHeiMaoBiCountEvent, RegisterBaiMaoBiCountEvent, RegisterTiLiLessEvent, RegisterMapStateEvent, RegisterBeiBaoIsMaxEvent, RegisterBeiBaoValueEvent, RegisterBuyFeverTimesEvent and the per-type RegisterJiNengLevelEvent, takes a callback, an int invokeTimes and a bool invokeOnAdded, all required. Each one forwards them unchanged to AddEvent on the matching BindableProperty (or the UseOldValue or TwoValue variant). Nothing in these methods is wrong at run time. The problem is the signature. Callers that write just the callback, or the callback and a bool, fail to compile.

The fix is to give invokeTimes a default of -1 and the flag a default of true on every one of these methods. That keeps every existing fully specified call working and lets short calls compile. The value -1 for invokeTimes is the same value QiaoYeBiManager already passes to AddEvent when it has no count parameter, so it is probably the "no limit" sentinel. I am matching that rather than inventing a new meaning. I considered adding parameterless overloads next to each method. Default arguments are less code, and the other managers are taking the same approach, so the API stays uniform.

Parameter names also matter here. Some callers appear to pass the bool by name, as InvokeAfterRegisting or isCallRightNow, not invokeOnAdded. In C# a named argument has to match the declared parameter name. So for BaiMaoBiCount and BeiBaoIsMax I name the flag InvokeAfterRegisting, and for TiLiLess, BeiBaoValue and JiNengLevel I name it isCallRightNow. The others keep invokeOnAdded. The names are inconsistent. I am not renaming every caller now, so matching what callers use is the least disruptive choice. Before settling this I still need to check which names the calling sites actually pass.

RegisterJiNengLevelEvent needs one more step. A call shaped like (type, callback, false) puts a bool where invokeTimes, an int, is expected. Defaults alone do not fix that, because C# does not convert bool to int. I am adding an overload that takes (type, callback, bool InvokeAfterRegisting) and forwards to the main method with -1. Overload resolution should stay unambiguous. A two-argument call can only bind to the method with defaults, because the overload needs three arguments. A third argument that is a bool picks the overload, and an int picks the original. A named InvokeAfterRegisting argument also selects the overload, since the main method calls that parameter isCallRightNow.

Nothing about the unregister methods or the properties changes. Other managers need the same defaults, including UserIconDataManager, UserReturnEventManager, HeiDongDataManager, WuSuoPuDataManager and the QiaoYeBiManager bool-only registrations, and those are being updated alongside this one. I should search for any remaining Register…Event signatures that still require both arguments. Otherwise a caller somewhere else will break in the same way.

A test should register a callback with no extra arguments and check two things. The callback should fire immediately, because the flag now defaults to true. It should also fire on every later value change, matching how -1 behaves in AddEvent. For RegisterJiNengLevelEvent, a test should check that (type, cb, false) goes through the bool overload and does not fire on registration, and that an explicit int count is still honoured. A compile-level check of the named-argument forms, InvokeAfterRegisting and isCallRightNow, would catch any future parameter renames.